The developer properties dialog in IntraWeb Studio lets me edit a developer's name, password, email and admin flags, but it has no way to view or change the developer's description. Any comment entered there is lost or never shown. Users need to see and edit this free-text description alongside the other developer details.

Today the dialog loads a developer into the form by copying Name, Password, Email, IsRepositoryAdmin and CannotChangePassword into the matching controls. When saving, it copies tbName, tbPassword, tbEmail and the two checkboxes back onto the object. The developer object has a Description, but nothing in either direction touches it, so the dialog can't display it or update it. I'm wiring it into both directions through a comment edit control, eComment: load it next to Email and save it next to Email. It has to be both or the field either never appears or is never saved. Doing it inline keeps it consistent with how the other fields are handled.

The eComment control has to exist on the form in the designer file. I should check that Description is a writable property on the developer type and see how it handles a null value. A test should load a developer that has a description, check that eComment shows it, change the text, save, and confirm Description holds the new value.